When the internet radio options panel is disabled while a save is still waiting in progress, the pending save never finishes. The stream list cells are then destroyed, so recent edits to the station list can be silently lost. Closing the panel should always persist the latest changes.

Right now Save starts SaveWithWaitingForPlugin as a coroutine whenever the object is active in the hierarchy and StreamList is not empty. The coroutine waits on frames before it actually writes anything. Unity stops coroutines when the GameObject a MonoBehaviour is attached to is deactivated, and OnDisable then destroys every item in StreamList. So a save that is still waiting is dropped, and the data it needed is gone before it could ever resume.

I'll keep a reference to each enumerator I start. In OnDisable, before the cells are destroyed, I'll drive each one to completion synchronously with MoveNext, then clear the list. Pushing the save into OnDisable with a fresh synchronous call would duplicate logic, and it might save when nothing was pending. Finishing the exact enumerators preserves whatever state they captured.

One assumption needs checking: the yields inside SaveWithWaitingForPlugin must not depend on real frames passing. The wait for the plugin probably does, so I need to look at it. Finished enumerators stay in the list until disable, which is harmless because MoveNext just returns false for them. A test should disable the panel right after Save and confirm the data is persisted.